The test helper that closes modal windows during a test can only dismiss them. A folder-choice dialog is always cancelled, so no test can check code that saves a file into a user-chosen folder, such as writing the PREFACE signature file. Tests need a way to pick a given folder in that dialog and confirm it.

Right now `DialoguesFermes` runs a timer every 150 ms. For each open modal form, it records the title and calls `Close()`. For a folder browser that amounts to Annuler, so any code path that waits on the user's choice gives up. To test the PREFACE signature generation I need the dialog to return a real folder. I'll add a public `Dossier` field. When it is set and the modal form contains a `TreeView`, which probably marks Mono's folder browser, I set that tree's `SelectedPath` by reflection and click the form's `AcceptButton`. I use reflection because the property is not on the public `TreeView` type.

Any other case still closes the window, so existing tests keep working. A plain message box, or a folder dialog with no `Dossier`, behaves as before. Titles are still recorded either way. One edge case is that Mono's tree only shows the personal folder, so the chosen folder has to sit under it. The test creates it there and deletes it in `finally`. The test should check that exactly one signature file lands in the chosen folder and that it holds the PREFACE archive's signature.